Changing the ink stroke's color, thickness or pixels-per-mm, or reinitialising the drawing surface, leaks GDI+ objects. Each change leaves the old pen, brush or graphics context behind without releasing it. In a long-running live ink session with frequent style changes, this can run out GDI handles. The previous objects should be released whenever they are replaced.

Today the setters for stroke color, stroke thickness and pixels-per-mm each build a new Pen, and the color setter also builds a new SolidBrush. They assign the new object over the field without disposing the old one. InitGraphicsObjects does the same with _graphics from Graphics.FromImage, _pen and _brush. These are GDI+ wrappers holding unmanaged handles, so the old ones stay alive until the finalizer happens to run. That is the leak. I want to dispose the outgoing object just before reassigning it. Making the types cached or immutable would be a bigger change and is not needed.

The main edge case is the first call. InitGraphicsObjects probably runs before any of these fields exist, so I guard each disposal there with a null check. In the property setters I call Dispose directly. That assumes the fields are always initialised before any setter can run, which I still need to confirm against the constructor. A test should change the color, thickness and scale many times and check that the old pen and brush are disposed. It should also check that drawing still works afterwards and that InitGraphicsObjects works on a fresh instance.